The local alert coordinator still depends on a gate-state type from the IPC client's subscription layer. Presentation code should not be tied to the wire client for this decision. Its gate state should belong to the presentation side and use a clearer name for the "OK to show a card" state, with alert behaviour unchanged.

Right now `LocalAlertCoordinator` imports `SoldaZa.IpcClient.Subscription` only for `AlertGateState`. It compares the result of `ReadGate` against `AlertGateState.Good` in two places. The first is while a card is shown, where a bad gate calls `Withdraw` and sets `_needsSettle`. The second is before offering the next card, where a bad gate clears the settle deadline. I want the coordinator to use a presentation-owned gate state, probably reachable from its own namespace, so the client import can go. I am also renaming the clear member to `Safe`. I am not aliasing the IPC enum, because that would keep the layering problem.

Both checks stay as "anything other than the clear state blocks". Any extra or unknown state therefore still withdraws or defers cards. Whatever feeds `ReadGate` probably needs a mapping from the client's state to the new one, and that mapping needs checking. Tests should confirm that a card is withdrawn and a settle is required when the gate turns non-clear. They should also confirm that no card appears while the gate is not clear.